Clients of the trend server can start and stop trend archives and change their state, but they have no way to ask an archive to take a sample of particular trends right now. They have to wait for the archive's own recording to happen. We want an on-demand sample call that takes an archive and a list of trend names and records one sample of those trends at the current time. It should report per trend whether the name was known. The trend server should also be able to name a default storage handler for clients that do not choose one.

Today the trend server resolves archives through TryGetArchiveInternal and has calls such as StartArchiveAsync and the runtime-data save path. None of them records a sample on request. The archive object already keeps a TrendObjects collection keyed by name and can record samples through RecordSamples. So the new entry point only has to check names against that collection and hand over the known trend objects with a single timestamp, FastDateTime.UtcNow. That is why the RaldeRen.Async using comes in. The ProjectFileModel.Definitions and LanguageHandling usings are probably unused now, and I'm dropping them.

For the result I'm reusing the existing enums instead of inventing new codes. An unknown archive gives RemSetTrendArchiveSuccess.InvalidArchive. Each name maps to RemSetTrendStateSuccess.Succeeded or UnknownTrend. The overall result is Succeeded only if every entry succeeded, otherwise TrendResultHasErrors. Unknown names don't stop the known ones from being recorded; they are filtered out before RecordSamples. A null name list is treated as empty. That gives no per-trend results, and the overall result is still Succeeded because All over an empty set is true. The work is synchronous, so I return Task.FromResult and don't add async overhead.

For IServerWithStorageHandler, GetDefaultStorageHandlerName returns the storage handler name of the first archive, or null when there are no archives. The RemRecordTrendSampleResult type, the interface declarations and the remote-command wiring live elsewhere and still need a look so the signatures line up. Tests should pin down these cases:
- an invalid archive returns InvalidArchive with no Results;
- mixed known and unknown names give the right per-index results, TrendResultHasErrors overall, and samples only for the known trends;
- all known names give Succeeded;
- a null array gives an empty Results;
- the default handler name is null with no archives.